XeroAPI's new filtered and get-by-id calls (invoices with a where filter, bank transactions) take no token, so they need the most recently fetched Xero access token. When a caller re-fetches a token after a 401, its next call should pick up the new token.

Right now GetXeroTokenAsync in oAuthAPI runs the client-credentials grant through the Xero library. It builds a tokenResponse with access_token and expires_on and returns it. Nothing keeps it, so only the caller that got the token can use it. XeroAPI's new methods, such as Invoices_GetFiltered, BankTransactions_GetFiltered and BankTransaction_GetById, have no token parameter. They need a shared place to read it from.

I'll add a static LastXeroToken property with a private setter and assign it just before the return, so each successful fetch overwrites it. A re-fetch after a 401 then updates what the next call sees. Those callers read LastXeroToken?.access_token, so before any fetch they send a null token rather than throwing. Setting it only on success means a failed fetch probably leaves the older token in place. Because it is static, it is shared process-wide, so concurrent tenants would share it.

A test should check two things: the property holds the returned token after a fetch, and a second fetch replaces it.